The room-transition trigger positions the next room using bare numbers: 14.5 and 9.5 for the room size, plus 2.0 and 1.0 as extra offsets. LevelManager already defines the room size, so the two copies can drift apart. Room placement should take its size from LevelManager's SCREEN_WIDTH and SCREEN_HEIGHT, and the offsets should get names, while every room lands exactly where it does today.

In LevelChangeTrigger, the vertical branch builds the queued room position from VERT_BASE_X plus 14.5 times the entry x, and from VERT_BASE_Y plus 2.0 (only when the entry y is not 0) plus 9.5 times the entry y. The other branch uses BASE_X plus 1.0 (only when the entry x is not 0) plus 14.5 times x, and BASE_Y plus 9.5 times y. The 14.5 and 9.5 are the same values as LevelManager.SCREEN_WIDTH and SCREEN_HEIGHT, and the LevelManager doc comment even points back at these literals. I'll reference those constants directly. I'll also pull the 2.0 and 1.0 out into named constants next to the existing bases, VERT_OFFSET_Y and OFFSET_X, so every term in the sum has a name.

The values must not change: 14.5, 9.5, 2.0 and 1.0 stay numerically identical, and the zero-entry conditions stay as they are. The LevelManager comment should then describe the constants as the shared unit rather than naming literals. It also mentions CameraFollow, which probably measures in the same units and still needs a look. A test should check that cell (1,2) still gives (31.5, 20) and cell (1,0) still gives (17, 7.5), as the inline comments state.